The partial class of frmTCPIPConfig that handles the later wizard pages has header comments such as "Wizard Page 8 code" in front of each region. The page numbers are hard-coded there, so they can easily become wrong and mislead readers. The #region names already say what each block is for. There is also a cast before a NumericUpDown minimum that adds nothing. Please tidy this up without changing behaviour.

Each region in this file starts with a comment that gives a page number, from "Wizard Page 7" to "Wizard Page 11": wireless security, HTTP (2), SSL, TELNET and MPFS. Right after each comment comes a #region whose name already says which page it covers. The numbers probably say nothing the handler names (pgHTTPConfig_Arriving, pgSSL_Arriving and so on) don't already say. If pages are ever added or reordered, the numbers would go stale. I could renumber them, but that only moves the same upkeep to later. So I'll drop those comments and let the region names and page control names carry the meaning. The other partial files probably have similar headers and need a look so the style stays the same.

In pgMPFSConfig_Arriving, txtMPFSHandles.Minimum is set from minHandles with an explicit (decimal) cast. Just before that, the same value is narrowed with (short) into cfgMAX_MPFS_HANDLES.CurrentValue. That points to an integer type, and an integer converts to decimal implicitly, so the cast only adds noise. I'll remove it. I still need to confirm what type minHandles is declared as: if it were double or float, dropping the cast would not compile. Nothing at runtime should change. A quick check is to open the MPFS page and confirm the handle spinner still enforces the same lower bound as before.